Bounding boxes computed for drawing curves come out too small when a curve is a full circle or full ellipse, because only the segment endpoints count toward the extents. The extents should cover the whole shape, so full circles and ellipses must be measured as fully as arcs and splines are.

Right now the code gathers the curve's endpoints and then calls ScanCurveCoordinates only when ProjectedCurveType is not one of kLineCurve2d, kLineSegmentCurve2d, kCircleCurve2d or kEllipseFullCurve2d. Circles and full ellipses are excluded, as if their endpoints said enough. But a closed circle or ellipse begins and ends at the same point, so the endpoints amount to a single point on the circumference. The minX, maxX, minY and maxY values then miss nearly the whole shape. Only straight lines are bounded by their endpoints.

The fix I want is to narrow the exclusion to the two line types and let circles and full ellipses go through the same sampled scan as arcs. I could compute exact extents from the center and radii, but that needs separate geometry code for each type, and the sampler already covers arcs. The comment describing which curve types get scanned needs to change to match. A test should check that the extents of a full circle span the full diameter on both axes, and that a line's extents stay at its endpoints.